The test lightning line in ZCTest has two problems. It never shows the colour gradient it builds, and its curve stops one step short of the end point p2. The line should reach p2 exactly and use the configured colours and alpha. The same early stop affects the other electric-line script.

In Start, ZCTest builds a Gradient from c1, c2 and alpha, but that gradient is never given to lineRenderer, so the configured colours are never applied. In the update loop, the parameter passed to GetPoint is i / lengthOfLineRenderer. Because i only goes up to lengthOfLineRenderer − 1, t never reaches 1. The last vertex therefore sits short of p2.position, and the line looks detached from its target. I will assign the gradient to colorGradient right after building it, and divide by lengthOfLineRenderer − 1 so the first vertex is at t = 0 and the last at t = 1.

One edge case: if lengthOfLineRenderer is 1, the divisor becomes zero, so the count should probably stay at 2 or more. SingleElectricLine has the same off-by-one with resolution and needs the matching fix. A test should check that the final position equals p2.position, that the first equals p0.position, and that the renderer's colorGradient matches c1, c2 and alpha.